Hot-update scripts running under ILRuntime use several `Google.Protobuf.ByteString` members: the `Length` and `IsEmpty` getters, the `==` operator, and `CopyFrom(byte[], int, int)`. These members have no direct bindings in the `Google_Protobuf_ByteString_Binding` class, so each call from the interpreter goes through the slower general path. This matters because the calls sit on hot message-decoding paths. I want these four members to have fast-path bindings with the same results and exceptions as a direct CLR call. This should match the coverage other types such as `CodedInputStream` are receiving.

The `Google_Protobuf_ByteString_Binding` class in `ILRuntime.Runtime.Generated` does not cover `Length`, `op_Equality`, `IsEmpty`, or the three-argument `CopyFrom`. Without an entry, interpreted code calling these probably falls back to reflection-based invocation. That is slow and boxes values on every call. Protobuf decoding in scripts touches `ByteString` often, so the cost adds up.

The class is `partial`, so I will add a second `partial` block to this file rather than rework the existing part. I'll follow the shape already used for the sibling bindings being added now, such as `Google_Protobuf_CodedInputStream_Binding` and `Spine_Animation_Binding`. Each method takes `(ILIntepreter, StackObject*, IList<object>, CLRMethod, bool)`. It computes `__ret` as `esp` minus the argument count and reads each argument with `StackObject.ToObject` through `CheckCLRTypes`. It frees each slot and then pushes the result with `ILIntepreter.PushObject`. The suffixes `_0`, `_2`, `_3`, and `_4` need to match whatever index the registration code uses when it maps each `MethodInfo` to its redirect. I still need to check the `Register` side, and index `_1`, so the names line up. Registration itself is probably in the other part of the class and may need new entries.

Argument order is the main trap. The last parameter sits at `esp - 1`, so for `CopyFrom` I read `count` first at `esp - 1`. Then I read `offset` at `esp - 2` and `bytes` at `esp - 3`, and call `ByteString.CopyFrom(bytes, offset, count)`. `__ret` is `esp - 3` because the method is static and takes three arguments. For `op_Equality`, `rhs` is at `esp - 1` and `lhs` at `esp - 2`, and `__ret` is `esp - 2`. For the two getters, the instance is the single slot at `esp - 1`.

`ByteString` is a reference type, so no write-back is needed. The `Spine.ExposedList<Spine.Animation>.Enumerator` binding has to resolve a reference and store the struct back with `WriteBackInstance`. Here I can simply free the slot and call the member. That keeps these methods the same as the other reference-type getters.

There are a few edge cases to keep in mind. `==` must accept null on either side. `ToObject` on a null slot should give null, and the cast passes it through, so the operator's own null handling decides the result. I should confirm this rather than assume it. For `CopyFrom`, an out-of-range `offset` or `count`, or a null array, should raise the same exception as a direct call. I won't add checks that change that behaviour. The `Length` and `IsEmpty` results are primitives, and `PushObject` should place them as value slots.

A test should run a small script that builds a `ByteString` with `CopyFrom` on a non-zero offset and a count shorter than the array. That pins the argument order, because swapped `offset` and `count` would produce different contents or an exception. The test should then check `Length` and `IsEmpty` on both an empty and a non-empty string. It should also check `==` for equal contents, different contents, and null on each side, comparing every result with the direct CLR call. Finally, it should check that these calls no longer take the reflection path, which confirms the registration indices are wired correctly.